General string and number helpers such as removing unwanted matches from names, finding the longest common substring, counting decimal places and checking connectivity live on DiagnosticReporter, a class meant for diagnostics. Callers across importers, loaders and the updater depend on it for unrelated work. These helpers should sit in a general-purpose utility home so the diagnostic class stays focused.

In the lane builder, a Link3's Name is made by joining two tag values (or empty strings when a tag is missing) around a separator, passing the result through DiagnosticReporter.RemoveMatches, and appending "_at_" plus the way id. Only the class that owns the helper is wrong. The fix is to call AppUtilities.RemoveMatches with the same argument, so the name and the id suffix stay exactly as they are. I am moving the helpers rather than keeping forwarding wrappers on DiagnosticReporter, because wrappers would leave the mixed responsibility in place.

Every call site has to move together: the obstacle naming in OsmImporter, LongestCommonSubstring in SignalPortValidator, and GetDecimalPlaces in NetworkLoader. The update check is the one that is not a simple rename. It changes from DiagnosticReporter.IsOnline() to AppUtilities.RefreshConnectivity(false), and I still need to confirm that passing false keeps the old meaning. A test should build a link name from a way with both tags, one tag and neither tag, and check that the output is the same before and after the move.